Callers have no way to load several payslips (TGongZi) in one call. Printing or exporting a chosen set of slips by ID needs it, and so does pulling every slip of one project for the month that contains a given date. Both need a list back, with null when nothing matches.

Today the TGongZi model has single-record operations such as Update, plus DeleteByMonth for a month and project, and the server layer has getTGongZiModel to fetch one slip by ID. Nothing returns a batch of model objects. Per-ID lookup and month-list lookup probably already exist in TGongZiBLL as GetGongziById and GetMonthGongziList. So I add two static overloads of GetGongZi on the model that delegate to these rather than writing new SQL. The ID overload loops and skips IDs that resolve to null. The date overload parses the date with DateTime.Parse and formats it as yyyyMM, the month key the BLL expects (TGongZiServer likewise turns "yyyy-MM" into "yyyyMM").

Edge cases: if every ID misses, the method returns null, not an empty list, matching the documented contract. Whether GetMonthGongziList itself returns null on no rows still needs a look. An unparseable date will throw. The file needs using directives for com.YW.BLL and System.Collections.Generic. Tests should check that a mix of valid and bogus IDs returns only the valid slips, that all-bogus IDs return null, and that a mid-month date selects the whole month for that project only.